The diagram-object extension helpers that the editor and actions rely on have names that say nothing about what they do. Call sites such as the selection and move code read as chains of meaningless identifiers, so it is hard to tell which step filters out locked items, flattens layers, intersects with the diagram's objects, or collects the affected diagrams. I want these helpers to have descriptive names everywhere they are used, so the editing code can be read and reviewed with confidence. Behaviour must stay exactly the same.

In this editor class the helpers do real work behind names that are unclear. When the selection is about to be moved, ScY5 is built by taking Selection, applying the "complex" predicate through gVkc, passing that through OIzd with false, then iIzH with true, then GIz1 against DiagramObjects. Elsewhere MIzc picks an object from the selection at the current point, IIzZ gives the diagrams to hand to Client.l9T after a move, and pcLv builds its edit from iIzH(Selection, true). Reading these, you can't tell what is filtered or why. From how the other callers use them, OIzd flattens layers, iIzH keeps the unlocked objects, GIz1 intersects with a given set, IIzZ returns the diagrams, and MIzc gets the object at a location.

I'll rename them to FlattenLayers, Unlocked, IntersectFrom, Diagrams and GetAt. The same pass covers the rest of the set: AllLocked, AllUnlocked, Locked, ExceptObjects, FirstDiagram, SelectionTypeFilter, SelectionFilter, MasterInstances and GroupByDiagram, plus the package's GetMasterMode. This is a pure rename. Arguments, their order and the boolean flags (false on FlattenLayers and true on Unlocked here) stay as they are, so every result is the same. I'm not adding wrapper aliases because that would leave two names for each helper. Every caller in the project has to change together, including generic calls such as ExceptObjects<eI6b.FI6j> and SelectionTypeFilter<Connector>. I still need to check for any other caller in code not touched so far, and for reflection or string-based references to the old names.

The build must succeed with no leftover references. Tests should pin down that behaviour is unchanged: a move skips locked items and the "complex" objects as before, the right diagrams are notified, and the all-locked and all-unlocked checks on delete still decide between WcM4 and filtering.